The print agent only works against one fixed report server, API server and Oracle database host. A site with different addresses must rebuild the program. Those three addresses should be settable per installation in the existing ini file. The current addresses stay the default when nothing is set.

The settings loader already reads label offsets and the logging flag from the ini through `ift.IniReadValue`, and `CommonInfo` holds the result. The hosts are string literals scattered across the code: the update list download, the report and image URLs, the sign and department image URLs, the API update call and the Oracle connection string. I am moving them into `ReportServer`, `ApiServer` and `DbHost` on `CommonInfo`, with today's values as initializers. In the loader, each one is read from the "app" section, and its current value is passed as the fallback. A missing key therefore changes nothing. I still need to check how `IniReadValue` treats a key that exists but is empty. If it returns an empty string, the host would end up blank.

The risky part is timing. `reportUrl` on the form and the static `strCon` are both fixed when they are first initialized. If the form is built, or the database class is touched, before the ini is read, they probably keep the default host. I need to confirm the load order. Configured values are also joined with paths that start with a slash, so a trailing slash in the ini would produce a double slash. A test should check two cases. With no keys, the URLs and the connection string match today's. With keys set, every URL and the connection string use the configured hosts.